In the ranking panel, the local variable that holds the player's rank within the top-50 list is named `sameCount`, which says nothing about what it stores. That makes the code that fills the player's own row and decides when to fall back to the estimated rank hard to follow. Rename it so its meaning is plain, with no change in behaviour.

The loop builds 50 rows. When it reaches the player's row, it sets `plus` to -1, colours the row yellow and stores `i + 1` in `sameCount`. The comment says that value stays 0 when the player is not in the top 50. After the loop, `myUnit.noLabel` shows that value. When it is 0 and `score > 0`, the label is replaced with the estimate from `GetNO(score, mode)`, and a score of 0 then overrides both labels. The variable is really the player's 1-based position, or 0 for "not listed". "sameCount" suggests a count of tied scores, which misleads anyone reading the fallback condition.

I'll rename it to `myRank`, which fits the existing `myUnit`, and update all three uses: the assignment, the label text and the `== 0` check. I'll keep the 0 sentinel rather than switching to -1 or a nullable, so the logic and the existing comment stay valid. Since this is only a rename, behaviour must not change. A check should confirm that a player in the list still shows `i + 1`, a player outside it with a positive score still gets the estimate, and a zero score still takes the final branch.